The audio device mapping in the cloud dial tone call state handling uses inconsistent enum member names. "lhs"/"rhs" map to speaker values, and the fallback uses Invalid. Other code names the same devices differently, so the devices must be named the same way everywhere.

Right now this file maps the "lhs" and "rhs" device strings to AudioDeviceTarget.LeftSpeaker and RightSpeaker. When no device applies, it falls back to AudioDeviceTarget.Invalid. Elsewhere the same concepts go by other names. The SO parser uses LeftHeadSet for "lhs", a WPF converter checks Undefined, and the connection code checks NoDevice. "lhs" and "rhs" are handset sides, not speakers. Several names for "no device" also make equality checks fragile, because a value set here as Invalid never matches a check for None or Undefined.

I am settling AudioDeviceTarget on LeftHandset, RightHandset and a single None. This file has to follow, along with the parser, the converter and the connection code. I am renaming at each use site rather than keeping aliases, so the old meanings cannot drift apart again. The enum definition itself and any remaining references still need a look. A test should pin down that "lhs" gives LeftHandset, "rhs" gives RightHandset, and the no-device branch gives None.